When the location lookup cannot be reached, connecting a terminal hangs for about 100 seconds. The location request retries ten times, 10 s apart, before it gives up. Because GetAttributes waits on that lookup, every connect waits with it, so a terminal sits unusable for well over a minute after an outage it cannot fix. A failed lookup should fail fast and let the connect go on. The terminal service test suite should catch this, so that a slow connect fails the build.

Today the location request in the SDK service calls ExecuteWithRetryAsync with _policyOptions and blocks on .Result. It then throws response.Exception if the call did not succeed. With the retry policy, an unreachable lookup costs ten retries 10 s apart, which is roughly 100 s. GetAttributes depends on this lookup, so ConnectAsync is held up the same way. The test fixture's own doc comment even states the cost: "fails here after its retries, about 100 s a call".

I'll replace the retrying call with a single ExecuteAsync<LocationResponse>(request) and add a comment there saying why. I'm not shrinking the retry count or the interval in _policyOptions. That object may be shared with other requests, and any retry at all still stalls every connect while the lookup is down. The failure path stays as it is: a non-success response still throws response.Exception. What the caller of GetAttributes does with that exception is unchanged. Whether the connect really ought to go on without a location still needs a look, but I'm not changing that here.

In the test fixture I'll start a Stopwatch before the connect task. Inside the task I'll record ConnectTime once ConnectAsync returns, so the time counts only the connect and not ConnectWithMqAsync or the attribute fetch awaited beside it. The connect test then asserts ConnectTime is under 30 s and puts the elapsed time in the failure message. That limit sits well below the old ~100 s but leaves room for a slow CI box. I'll also update the fixture's doc comment so it just says the lookup cannot be reached, with no claim about timing.